When an operation's administrator is reassigned, the "original" copy passed along for comparison already holds the new administrator. The callback cannot tell what changed. The original must keep the administrator value from before the save so old and new can be compared.

When `existingOperation.AdministratorFk` differs from `operationAdministratorId`, the code reads `originalOperation` through `dbContext.OperationBases.OfType<Operation>().FirstOrDefault(...)` using the same context. It then sets the new administrator and calls `SaveChanges`. Because `existingOperation` is probably already tracked by `dbContext`, the identity map hands back that same instance instead of a fresh one. So `originalOperation` and `existingOperation` are the same object, and the assignment that follows overwrites what was meant to be the old state. The existing comment even admits this.

The simplest fix is to query untracked with `AsNoTracking()`, which needs `System.Data.Entity`. That materializes a detached copy from the database, so the copy keeps the stored `AdministratorFk`. Manually cloning the entity, or reading `Entry(...).OriginalValues`, would also work, but both are heavier. One edge case: if `existingOperation` already carries unsaved edits, the untracked copy shows the persisted values and not those edits, which probably suits "before" semantics. A test should assert that after a reassignment the original's `AdministratorFk` equals the previous value and is a different instance from `existingOperation`.